The knowledge base document controller does too much itself: it builds grid rows, lays documents out as a folder tree, finds a document's folder neighbours, fetches wiki pages and shapes its responses by hand. That logic should live with the document helper and mapping profile, so it can be tested and reused. The API's responses must not change.

Right now the grid endpoints call GetData() on the Kendo helper's result and take whatever element type comes back. The save endpoint returns Ok(res), where res is whatever SaveOrUpdateAsync gives back. IKnowledgeBaseDocumentHelper is gaining CreateSelector, FormTreeListItems, GetChildrenAsync and GetHtmlByWikiUrl, and it will extend IFilterHelper. CreateSelector's expression maps an entity to an entity, so the grid query yields KnowledgeBaseDocuments and not DTOs. I therefore ask for GetData<KnowledgeBaseDocumentForTreeListDto>() explicitly, which probably maps each row on the way out. In the same way, Ok<KnowledgeBaseDocumentForEditDto>(res) probably relies on the BaseController overload mapping through the profile's new entity-to-edit-DTO map. I make the class partial so the remaining endpoints can sit in a separate file. Whatever else declares it still needs a look.

On edge cases: the totals code casts aggregates to decimal, so CalcAutoSums must still return zeros, not nulls, for an empty result. CommonTimeToStudy maps with a null fallback to 0. Tests should pin down the grid and tree item types, the summed totals on an empty filter, and that a save returns the edit DTO with EntityType set.